The player-state accessors on AllPlayers have names that say nothing about what they return. getUp gives the per-seat hands, getWho gives whose turn it is, and getOldUpDowns gives the discard pile. The table form also calls getTest for the hidden tiles. Anyone reading the form or the tests has to look these up every time. I want these accessors renamed so each name says what it returns. Every caller, including the online, game and table-helper tests, should keep working with no change in behaviour.

Today, callers reach player state through AllPlayers with opaque names. getUp() returns an array of BrandPlayer hands indexed by location. getWho() returns the location of the player whose turn it is. getOldUpDowns() returns the discard pile. getDeck() returns the wall. The form's RenderHiddenTiles and OnTileMouseClick also use getTest(). The online test in this file leans on these heavily: it waits for the client's North hand to be non-empty, compares hand sizes before and after a dropped discard, and waits until both host and client agree North is current. Reading those assertions means translating "up" and "who" in my head every time.

The fix is a straight rename at the source. getUp becomes a name about hands, getWho one about the current location, and getOldUpDowns one about discards. I am not keeping the old names as forwarding aliases, because two names for one thing is exactly the confusion I want gone, and every caller I know of is inside the project. getDeck and getLastDiscard are already clear enough, so I am leaving them as they are. The form's getTest calls I am pointing at getDeck. Before doing that, I still need to check whether getTest returns the same collection as getDeck. If it does not, the hidden-tile rendering and the click branch would change meaning.

The hands accessor returns an array, and the table test helper assigns into it by index to install an arranged hand. Renaming the method does not change what it returns, so that assignment keeps working as long as the return type stays an array and not a copy. The indexing by (int)location also stays identical. I should confirm that nothing else, such as the network sync code, calls these methods through reflection or by string name, since the compiler would not catch that.

Everything else is mechanical: the form's Render*Hand methods, RenderTable, OnTileMouseMove, OnTileMouseClick, the Table test helper, GameTests and this online test all need the new names. No new test is needed for a rename. The existing ones already pin the behaviour: the online steps that check hand counts, whose turn it is on both host and client, and that each tile sits in exactly one place. They should all pass unchanged once the project compiles.